The Caja Bancos Grupos form (frmAnexosCajabancosGrupos) has lifecycle handlers whose names look carried over from other forms. The Activated and Load handlers are named after an "empresas" form, and the FormClosing handler has a generic "frmForm" prefix. Anyone reading the code, or searching for this form's handlers, is misled about which form they belong to. The handlers should be named after the form they actually live in, matching what is being done for the Caja Bancos report form. Behaviour must stay exactly the same: activation, loading and the closing guard work as before.

Right now frmAnexosCajabancosGrupos hooks three lifecycle events in its designer setup. Activated is wired to frmempresas_Activated, FormClosing to frmForm_FormClosing, and Load to frmempresas_Load. The bodies are specific to this form. The activation handler checks IsCargaFormulario to defer the initial load. The load handler binds the currency list. The closing handler cancels with a warning while u_n_opsel differs from GlobalesVariables._numerocero. Only the names are wrong, probably left over from copying another form. The report form in the same namespace is getting its frmFormulario_KeyDown renamed to frmAnexosCajabancosReporte_KeyDown, and I want this form to follow the same form-name prefix convention.

The fix is a pure rename to frmAnexosCajabancosGrupos_Activated, frmAnexosCajabancosGrupos_Load and frmAnexosCajabancosGrupos_FormClosing. The three event subscriptions in the designer section have to be updated at the same time, or the build breaks. I considered a broader rename of formulario_KeyDown too, but I'll leave it alone: its name is generic rather than misleading, and renaming it isn't needed for this cleanup. frmempresas_Activated is declared public, so something outside the form might call it by name. Before renaming, I need to search the project for any external caller and update it if one exists. I keep it public so I'm not also changing its visibility.

Nothing in the logic changes, so the edge cases are the existing behaviours. A test or manual check should confirm three things. The first activation still performs the deferred load. The currency combo still binds mnd_cod as the value and mnd_des as the display text. Trying to close during an add or edit still shows the _finaliceedicion warning and keeps the form open. Mostly, a clean compile plus opening the form once covers the wiring.